Three game-flow problems need fixing. When a player opens a chest and then cancels its rewarded ad, the game stays paused for good. A level scene that lacks its GameControl logs an error but then throws an exception, and its load never ends cleanly. On the PvP result screen, tapping Quit while the "Double" ad is still showing must change nothing: the double is still paid and the pre-race PvP screen opens only once. Each of these needs a regression test.

Today OnGameChestOpened sets the Chest pause flag. Only the chest view's close callback clears it, guarded by the m_chestView null check so that it runs at most once. If the pre-rewarded ad fails with OperationCanceledException, the Catch does nothing. No view ever appears and nothing lifts the pause. I want the Catch to call m_game.SetPaused(GameControl.PauseMask.Chest, false), so that a cancel ends the pause the same way a close does and pays nothing. I also need to update the comment that says only the callback lifts the flag.

In the base LoadInternal, the missing-GameControl branch logs "GameControl FindObjectOfType is NULL" and then falls through. The doc comment notes that the WaitUntil lambda still dereferences game, and that is where the exception comes from. I prefer returning right after the log over inventing a fallback, because nothing after that point can work without a GameControl. With that return, m_game stays null. The derived LoadInternal runs RegisterGameCallbacks and SetCharacterProfile straight after base.LoadInternal, so it also needs to stop when m_game is null. The opened future should still finish, not fail.

For the tests, I add to the chest test: set a pre-rewarded hook that returns a Future error carrying AdCanceledException, trigger the chest again, tap Unlock, and assert the game is not paused. A new test opens a level that has no GameControl. It asserts the load is done and not failed, that the error line is logged, and that no "Exception:" line appears. In the PvP test, the hook delays the ad by 2 s. The test taps Double and then Quit, waits for the choose-mode scene, runs one more second, and checks that PreRacePvPScreen is tracked exactly once and that the gold and rating match the doubled values. The code behind that last case still needs a look to be sure it holds.